The codebase's namespaces are being renamed from Evlanor to Chiji, and BigMap's using directives still point at the old Evlanor namespaces. Many of them import namespaces the class probably never uses. BigMap should compile against the Chiji namespaces and import only what it needs.

BigMap, a BattleMap subclass, currently begins with a long block of Evlanor imports. These include ConfigData, Game.Item, Game.Logic, Mannequin.Manager, Network.Proto, Game.Wind, Game.Scene, Effect, Debug and Formula, plus the outside CommonLibs. The rest of the project is moving to Chiji namespaces: FPSPingWidget, DirectionRoolWidget, CtiSequence and the entity-state classes now declare or import Chiji.*. Once that happens, these Evlanor references will no longer resolve.

I could map every Evlanor import to its Chiji twin one for one. But several of those namespaces, such as Game.Player.Actions, Game.Wind and ConfigData, are already dropped in sibling files, so they may not exist under Chiji at all. Instead I'm keeping only what BigMap probably uses: Chiji.Gameplay.UI, Chiji.Game, Chiji.Util, Chiji.Game.Player, Chiji.Game.UI and Chiji.Gameplay.Utilities. The System, UnityEngine, EventSystems and UI imports stay as they are. I still need to check that no type BigMap uses came from a dropped namespace, especially anything from CommonLibs or Network.Proto. A clean compile of the whole project is the real test.